When a text on a strip is double-clicked, changed and saved with Enter, it jumps 2 px right and 1 px up, and it can take the colour of the previously selected text. Edited texts should keep their own place and colour, both in the strip editor and in the strip setup.

When a label is opened for editing, txtEdit is laid over it at SelectedLabel.Left + 2 and SelectedLabel.Top - 1. On save, the label copies .Location from txtEdit.Location, so every edit shifts it by that offset, and repeated edits keep it drifting. The offset exists only so the edit box looks right. I will drop the Location copy and leave the label where it was. frmStripSetupData has the same save block, so it gets the same fix. The colour problem comes from ChangeStyle using txtEdit as the source of the style it gives the label. A left click on a label probably sets the size combo, and that runs ChangeStyle while txtEdit still holds the previous label's ForeColor.

I will set txtEdit.ForeColor from lbl.ForeColor before anything can run ChangeStyle. That keeps the existing flow and does not change ChangeStyle itself. A test should click and double-click two texts of different colours in turn, as a person would. It should edit each one and check that the saved rows keep their original X, Y and ARGB colour. The setup test should check that an edited text is still saved at its original position.